Several test classes open written test packages the same way: no game, PC platform, uncompressed, wrapped in a PackageAdapter with the default object descriptors. Each repeats that boilerplate on its own. One shared way to open them is wanted so the tests stay consistent and shorter.

Today PackageEditTests has a private Shared Open(file). MeshTests, LoadOrderTests and PropertyEditorTests each inline the same three steps. Those steps are UPKPackage.GetPackage(file, Nothing), then ReadHeader(Platforms.PC, CompressionFlag.None), then a new PackageAdapter with GameProfiles.ObjectDescriptors and Nothing. Every copy also needs Imports for Compressions and Packages. PackageBuilder already writes these packages, so it is the natural owner of how they are read back. I'll add a Shared Open(FileInfo) As IPackageAdapter there rather than create a separate test-helper module.

In PackageBuilder I need Imports for Adapters, Compressions, GameProfiles and Packages. I'll qualify the descriptors as UPK.Utils.GameProfiles.ObjectDescriptors, probably to avoid confusion with the GameProfiles namespace import. Then I'll replace each copy with PackageBuilder.Open and drop the imports the callers no longer use. MeshTests and LoadOrderTests keep their own Open wrappers for writing the file first. Behaviour must not change, so the existing tests passing unchanged is the check.